On the starting-character selection menu, if a character's model fails to load from its asset bundle, the loading sequence hangs forever and the menu never finishes setting up. A failed load should be logged and then skipped so the remaining characters still load and the menu stays usable instead of freezing.

The coroutine calls LoadCharacter, which clears ReadyToLoad and ReadyToContinue, then spins on `while (!ReadyToLoad)`. Only the success path of the model-loaded callback turns ReadyToLoad back on. In the failure branch the callback logs the Character Id, Evolution and AssetBundleID and returns early, so the wait never ends. The fix is to make the failure branch leave the menu in the same kind of state a success would: pick the tile the same way, Character1 when characterToLoad is even and Character2 otherwise. Then destroy any model still attached to that tile and set LoadedCharacter to null. I still store cachedCharacter on the tile so its data stays consistent, increment characterToLoad, and set ReadyToLoad to true.

I considered adding a timeout on the wait loop, but that only hides the problem and adds delay. Signalling from the callback is direct. The comments saying ReadyToLoad only comes back on success also need updating.

Code that reads a tile's LoadedCharacter should probably be checked to make sure it copes with null. A test should force a load failure and check three things: the sequence completes, the tile is empty, and the index advances.